Several things in the location and options screens look wrong. When a conversation ends on a line that hands off to another scene, such as the tutorial win that leads into a booster, the dialogue box vanishes before the new level loads. The think bubble does not show the right character. The battle speed label can show float noise where it should read a clean value like 1.18x. The tests for conversations also use a fake script and reflection instead of the game's real conversations. The screens should behave correctly, and the tests should check what a player sees.

Right now LocationController's conversation coroutine runs the conversation to its end, then always hides the container and clears conversing. That also happens when the last line's action is Freeze. Freeze is used for the last line before the game moves to another scene, for example after the tutorial win starts the tutorial or the booster gift. So the box is cleared and the location becomes interactive again for the few frames before the level changes. The player sees the text vanish, and clicks could reach the room during the hand-off. The fix is to stop when the conversation's Action is Freeze. The container stays up and conversing stays set, so the frozen line remains on screen until the level is replaced.

I could instead give Conversation an explicit "leaves the scene" flag, or hide the box when the level unloads. But Freeze already says "the player can't continue from here", and the coroutine already has the conversation in hand, so checking its Action is the smallest change that matches what the value means. I still need to check every conversation that ends on Freeze and confirm each one really leaves the scene. If one didn't, the location would stay busy.

The think bubble icon is built as a StaticSprite with no grid size. The Actor sprite next to it is built with 8 by 8, and both probably index the same character sheet. So the icon likely treats the sheet as one frame and never shows the character thought of. Building the icon with the same 8 by 8 grid should make CurrentFrame pick the right cell.

The battle speed label in OptionsController adds BattleSpeed divided by 100f to 1f and concatenates the float. The default float-to-string conversion can print extra digits for values that aren't exact in binary. Formatting with "G7" keeps it to what a single-precision value actually holds, so 18 shows as 1.18x, and 20 should still show as 1.2x.

Most of the work is in the tests. The current location tests define a Script subclass of Conversation, drive it through LocationController.Instance.Converse, and read static properties such as GameUpdate.BattleID and BoosterController.Mode by reflection. They also capture the console to match level-load errors. That pins internals rather than behaviour. I'll replace them with tests that open real conversations through Screens.OpeningConversation. Once those go, the System, Linq, IO and Reflection usings are no longer needed.

One test opens Home with TutorialWin, clicks through, answers Yes, and runs ten frames. It checks that the Text object still reads Tutorial_a28yes. After sixty more frames it checks that the loaded level is Booster, with a Card 1 and no Opponent Name. That shows both that the frozen line stays and that the win gives a gift booster, not a battle reward. Another test opens LittleDudeSkateParkWin in the Mall, clicks twice, and expects the bubble Icon's CurrentFrame to be 19. In the example-run tests, the HunkBump test takes "show" snapshots. It checks that the first shows the Name Plate with Bouncer. It also checks that the Self line Bouncer_win1 has no Name Plate at all and still leads to HunkBump2, with the quest unlock saved. The options test seeds BattleSpeed 18 in the profile and shows the screen before dragging. That way the label is checked for exactly 1.18x as well as 1.2x.